The contact editor's code is harder to read than it should be. The phone-number validation and the OK handler spell their local variables "phonenNumber", which is a typo. The routine that fits a picture into its box names its width variable `newH` and its height variable `newW`, and a comment has to warn readers about the swap. Anyone changing the scaling logic can easily get it backwards. I want names that say what they hold, so the code can be read without caveats. Nothing the user sees should change: phone validation, duplicate detection and picture sizing must behave exactly as they do now.

The picture-fitting code reads the client width and height of `DestPictureBox` into `pbW` and `pbH`. It then computes `newH` as `pbH * SrcImage.Width / SrcImage.Height`, which is the width the image would have if it filled the box's height. It computes `newW` as `pbW * SrcImage.Height / SrcImage.Width`, which is the height the image would have if it filled the box's width. If that candidate width exceeds `pbW`, the width is pinned to `pbW`. Otherwise the height is pinned to `pbH`. The pair is then passed to `new Bitmap(newH, newW)` and `DrawImage(..., newH, newW)`, which take width first. The result is correct, but only because the names are swapped consistently, and a comment exists just to say so. That is the real problem: the next person who "fixes" the obvious-looking mistake in one spot breaks the scaling.

I don't want to reorder the arguments or restructure the logic. I just want to swap the two names everywhere. The width candidate becomes `newW` and the height candidate becomes `newH`. The comparison becomes `newW > pbW`, the first branch pins `newW = pbW`, the else branch pins `newH = pbH`, and both the `Bitmap` constructor and `DrawImage` receive `(newW, newH)`. Every value stays in the same position it occupied before, so the output is identical. The apology comment about the swap can go. The worked example stays because it now reads naturally: a 100x80 box with a 400x200 image gives a candidate width of 160, which exceeds 100, so the result is 100x50. The existing branch comments already talk about fixing width and adjusting height, and they finally match the names.

The phone-number side is a pure typo fix. `okButton_Click` stores the result of `ValidateCellNumber` in `strippedPhonenNumber`. It focuses the text box and returns on null, and otherwise writes the value back into `cellNumberTextBox.Text`. Inside `ValidateCellNumber`, `phonenNumber` collects the digits for the "Taltario" build. A ten-digit number starting with '1' is rejected. Any other ten-digit number gets a leading "1", and anything not eleven digits long is rejected. For other builds the raw input is used as-is. The stripped form is compared against each contact's stripped number, skipping `ContactToEdit`. All of these names become `phoneNumber` and `strippedPhoneNumber`, and none of the logic moves.

These are all locals, so nothing outside their methods refers to them and no other file needs to change. I still want to search the file to make sure no stray `phonenNumber` spelling survives in a comment or another method.

The edge cases are the ones the code already has, and they must not shift. In the picture code, the else branch covers an image whose candidate width equals `pbW` exactly: the height gets pinned and the computed width is kept. Integer division truncates the same way it did before. In the phone code, the message box text, the null returns and the write-back of the normalized number stay untouched.

A test should pin the sizing. The 100x80 box with a 400x200 image should produce a 100-wide, 50-high bitmap. A tall image, such as 100x400 in the same box, should produce a bitmap 80 high and 20 wide, which proves the height branch. For validation on the "Taltario" build, a ten-digit input should come back with a "1" prepended, a ten-digit input starting with '1' should return null, and an input matching another contact's stripped number should return null, while one matching only `ContactToEdit` should pass.